In the enemy tests, the Duke's Captain Magpie is a bare GameObject carrying a disabled AIShootCaptainMagpie. It should be a fully built enemy like the others, so that the Duke test runs against a realistic Magpie with health and its usual setup.

In the per-enemy setup switch, the AIShootDuke case currently makes a plain GameObject named "Magpie", adds AIShootCaptainMagpie, disables that component and sets CannonShooting. That Magpie has none of the parts a real enemy gets from the shared builder. Anything the Duke does with its captain is therefore probably tested against a stripped-down object. The tests already have Scenes.BuildEnemy, which takes the enemy type and a float that looks like a health value. Reusing it is better than hand-adding more components in this branch. It also keeps the Magpie set up the same way as every other enemy.

I build the Magpie through Scenes.BuildEnemy(typeof(AIShootCaptainMagpie), 20f), take its AIShootCaptainMagpie, and keep CannonShooting = true. I no longer disable the component. That means the Magpie may now act on its own during the Duke test, and I still need to check that this doesn't disturb the Duke assertions. The Duke test should pin down that its behaviour holds with a live, built Magpie.